The status label on the main form is still called `msg`. The name says little about what the control is, and the scheduling wizards and the schedule list all write progress text through it. It should get a clear, descriptive name. Every form that sets or clears the status text must keep working under that name.

In this wizard's save path, the code writes "Saving task details..." to `My.Forms.MainForm.msg.Text` before calling `SaveSchedule`. It clears that text after `DatabaseHelper.MoveDataForTaskEx`, and then shows the created or overwritten message box when `SaveSchedule` returned True. I want to rename the control to `MessageLabel`. In VB a control's name is a member on the form, so every `msg` reference in the project breaks at compile time at once. That is good, because nothing can be left behind silently. The other choice is to keep `msg` and wrap it in a property with a better name. I'd rather not, since it leaves two names for one control.

The other references have to change in the same pass. These are the power export and archive export wizards and `frmBRWizardForPermission`'s tree expansion handlers, which reach it through `AppHost.AppContext.Forms`. They also include `ScheduleForm`, whose error handler clears the loading text. The main form's designer file and any remaining `msg` references still need a look. Runtime behaviour must stay the same: the same strings are set and cleared at the same points. A build with no unresolved `msg` references is the main check. A manual save run should show the status text and then clear it.